After switching to another user, the app keeps returning the previous user's profile (Profile.xml). That user's view and technical settings stay in effect until restart. Re-initialising the profile after a user switch should load the new user's own profile.

Today InitProfile refreshes only the cached view and technical parameter entries. The CurrentUserProfile getter builds _currentUserProfileLocation from the profile's Location. It then calls GetUserProfileConf<UserProfile>("Profile.xml"). The entry in _buffers is keyed by that bare name, not by the user's folder, so after a user switch the cached copy of the previous user's profile comes back. The comment there already says so. InitProfile is what runs on a switch, so the simplest fix is for InitProfile to drop the "Profile.xml" buffer entry before it reads ConfigManager.CurrentUserProfile. The alternative is to key the cache by full path. That would touch every caller of GetUserProfileConf, and probably other bare-name entries too, so I'll leave it for now.

I'll update the doc comment to mention the profile, and reword the getter comment to say InitProfile removes the entry. The removal should come first, so the null-profile and no-workstation checks see fresh data. Removing a key that isn't cached should be harmless, but I still need to check that _buffers is a dictionary-like type. A test should log on as one user, switch the logon to another user, call InitProfile, and assert that CurrentUserProfile.Location matches the new user.